The simulator's step that clears an implement's update type after processing no longer builds, because its database types now sit under the service database namespace. It should compile again and still reset a pending update type to "nothing new" and persist that reset.

The handler checks whether e.SimSoftProperties.UpdateType differs from the "none" value. If it does, it sets it to that value and calls mImplementsHandler.SetUpdateTypeForImplement. It refers to that value through IsoMatchSimulator.Database.SdSoftwareProperties.UpdateTypeEnum.None. The code sits inside FensaLio.IsoMatchSimulator, so that partial name resolves against the simulator's own namespace. The software-properties type now lives in FensaLio.ServiceDb.IsoMatchSimulator.Database, where UpdateType is a plain int. I am adding a nested static UpdateTypeEnum there with a const None of 0, so existing call sites keep the same shape. I only need to qualify them with ServiceDb.

I prefer the qualified name over a using directive. A using directive could make "IsoMatchSimulator" ambiguous between the simulator namespace and the ServiceDb one. With int constants, the comparison and assignment stay int to int. I still need to check that SetUpdateTypeForImplement now accepts an int, and whether other files name the old path. A test should confirm two things: a nonzero update type is reset to 0 and persisted through the handler, and an implement already at 0 triggers no handler call.